GetDLRows_New, which adds up the row counts of a reply split into RepPacketSize_New packets, is written in an old, clumsy style with a separate counter and 1-based loop, and no test checks it. I want it made easier to read, returning the same totals, and covered by a test.

Right now GetDLRows_New works out a packet count by assigning ByteArr.Length / Init.RepPacketSize_New to an Integer. It sets the return value to 0, then loops tmploop from 1 to that count. Each pass adds the 2-byte number at (tmploop - 1) * RepPacketSize_New + CountPos. I plan to loop a PacketNo from 0 to CInt(length / size) - 1 and add to the return value with +=. That makes the offset simply PacketNo * size + CountPos and drops the extra variables. The explicit reset to 0 isn't needed because the function's return value already starts at 0. I am keeping the division and its rounding as they are, so the result stays the same, and not switching to integer division.

One edge case carries over unchanged. If the length is not a whole multiple of the packet size, the rounded count may include a partial packet, and GetNumber could read past the end. That needs a separate look. The test should build a reply of exactly two packets, put different counts at the same position in each (3 and 1 at byte 231, reading from 230), and check that the total is 4. That confirms the per-packet offset.